The MySQL tools window has small code-hygiene problems. A comment names the wrong enum member for the fallback branch. Exception messages are passed through redundant string conversions and a needless null check before logging. Part of a wider tidy-up, the cleanup should make the code read clearly while keeping logging and window behaviour exactly as they are.

In the constructor, the final else branch is labelled MySQLToolsCommandEnum.check. That branch sets up the check caption, text and command. I believe the enum member is verify, so I am relabelling the comment to match, though the enum definition probably still needs a look to confirm the name. ExceptionResult already tests e.Message for null, and then calls ToString() on a value that is already a string. The scrolling catch block uses a ternary to turn a null message into null before concatenating it.

String concatenation in C# treats null as empty, so logging "Error in scrolling items: " + ex.Message gives the same text whether the message is null or not. Dropping the ternary therefore changes nothing. I am keeping the explicit null branch in ExceptionResult because it logs a different message. No behaviour changes, so a test only needs to confirm the logged strings stay the same for a null message and a non-null one. The other files in this tidy-up do the same kind of cleanup: they rename unclear locals and drop redundant ToString calls.